The device watchlist built by initDeviceWatchlist holds only a few entries: the system parameters, the PINs, the process data collection, the data logger switch and entries for SD-card devices, and the Ethernet block. Most of what the monitor and the display agent need gets no watchlist entry. That covers error diagnosis, analog channels and current outputs, pulse inputs, limitators, multiplexers, digital integrators, field bus entries, a second data logger, the event logger, clock time-zone settings and BC30 module details. Until these entries exist, those values are never polled or shown. The watchlist should cover them for each device that has them, and "all" should add every optional entry.

Today initDeviceWatchlist adds the system parameters and the SRVPIN and OEMPIN entries. It adds PROCESS_DATA_A straight from initProcessData. For devices with an SD card it adds DATA_LOGGER_ENABLED_A and DATA_LOGGER_ENTRIES_A, and with Ethernet it adds the Ethernet block. Nothing else the device exposes is watched. The summary comment describes only that narrow set, so the monitor has no entries for channels, diagnosis, loggers or field bus. The fix is to build those entries, and to decide per device which ones it gets.

The device tree and option bits could make that decision, but I think the process data collection is the better guide. initProcessData already decides which values a device has: TEMPERATURE_A, DIGESTER_PRESSURE_A, IOCARDn_PHYS_A and so on. So I keep the collection in a local variable, take its HazelnutProcessDataItems, and give a device a channel entry only where that hashtable has the matching key. The option bits then narrow it further. Pulse inputs need PulseInputA or PulseInputB. Analog inputs 5–6 need AnalogInput1, and 7–8 need AnalogInput2. Extra current outputs need ExtraCurrentOutputPair. This keeps the watchlist in step with what is actually displayed, so I avoid a second, possibly diverging copy of the device logic. "all" bypasses every check.

The tree lacks some numbers, so I have to fix them here and note them in comments. For HazelnutErrorDiagData I use 10 s. The channel slots for side A/B are the inputs at i + 4b, current outputs at 8 + b, and gates at 14 + b. Digester and gas storage go at 4 and 5, and electrical power at 7. The pulse parameters are 3300 + 3·slot and 3301 + 3·slot, with the fixed value 3600 + slot, where the slot is the flow channel, 2 + 4b. The channel swap is at 3370 + b, and the time zone at 3815/3816. A small lambda turns a kind name into HAZELNUT_DATA_TYPES with Enum.TryParse and falls back to UNDEFINED. That way a name like CINPUT or COUTPUT that may not exist in the enum does not throw. Devices 6000 and 50 read all sixteen CINPUTs regardless of bits. Device 50 also gets COUTPUT4_A and the BC30 module fields for modules 01–08.

Some entries are deliberately unconditional. These are the sixteen limitators, the multiplexers and the integrator parameters, because every device has them. The multiplexer count is assumed equal to the limitator count. Both the second data logger and the event logger are SD-card-only. The event logger and last-transfer entries get interval -1, because the SD transfer tasks publish them rather than the monitor polling them. The event entry's CurrentValue starts as an empty ArrayList so consumers can append without a null check.

Edge cases follow from Hashtable.Add throwing on duplicates. Every key must be unique across the loops. I need to check that IOCARDn_* integrator keys, CINPUTn_A and CURRENT_OUTPUT_EXTRAn_A never collide with each other or with keys added later, such as the Ethernet block. The CURRENT_OUTPUT_GATE entry rides on the CURRENT_OUTPUT key, and CHANNEL_SWAP and VOLUMETRIC_FLOW_COUNTER ride on TEMPERATURE. So a device with only a pressure channel gets no swap entry, which I think is right. The constructors for the channel, pulse input, limitator, multiplexer, error diagnosis and field bus data classes need checking against their signatures. Any task that reads these keys, such as MiscSystemInitTask for the swap parameters, should probably be checked to confirm it uses the same names.

Tests should build the watchlist with all = true and confirm it doesn't throw on duplicate keys. They should check, for a device whose process data lacks TEMPERATURE_B, that no B temperature, swap or counter entries appear. The pulse entry should appear only with both the option bit and the flow key present. Device 50 should get all sixteen CINPUTs plus the BC30 entries. The clock and event logger entries should appear only with SDCard or all.